Two problems break play after certain actions. After a matched pair finishes its merge through one of the two merge routines, the picked pair is not always emptied. The game then refuses every further tap, because a new pick is only taken while fewer than two cards are held. Separately, shuffling the card positions on any of the three layers fails with a collection-modified exception instead of reshuffling. After every merge the player should be able to pick a fresh pair, and a shuffle should complete on every layer without errors in the log.

Two routines move a matched pair out: StartMove and StartMove______________________COPY. Both end by clearing the layer position lists and calling Check_Available_cards. Only StartMove also clears DeckObject.instance.MergeTemp, and a comment there says the COPY variant skips that step. The tap handler returns early once MergeTemp holds two cards. So when a pair goes out through the COPY path, both cards stay in MergeTemp and the board stops taking picks. I'll add the same MergeTemp.Clear() at the end of the COPY routine, after Check_Available_cards, to match StartMove, and change the StartMove comment to say both routines now clear it. I'm keeping the two routines separate rather than merging them, because I'd first need to check which callers use which and whether their bodies differ elsewhere.

Each Shuffle_Parent_N_Pos runs a foreach over its All_Available_Cards_on_layer_N_POSITION list. Inside that loop, an index-based pass does random swaps on the same list. The doc comment claims the enumerator stays valid because the length never changes. That is wrong for List<T>: writing through the indexer bumps the list's version, so the next MoveNext throws. I'll make the outer loop an index-counted for loop from 0 to Count, so each layer still gets one full swap pass per element, and I'll rewrite the comment to say why the loop counts by index. A for loop is the smallest change. The foreach variable was never used, so nothing else depends on it.

A test should play a level pair by pair and check after each merge that MergeTemp drains to empty and the next pair can be picked. It should also trigger a shuffle on a level with two or three layers and check that the log holds no exception, that each layer keeps its card count, and that the positions are still valid.